The tilt-steering code in `WarplaneControler_Copy` is hard to read and maintain. The roll and pitch targets, the airfoil angles and their temporary vectors all have numbered names like `num`, `num2` through `num8`, `eulerAngles2` and `localEulerAngles4`. You cannot tell which value is roll, which is pitch, or which flap a number drives. I want the variables named for what they mean, so the next person can tune the flight feel or fix the flap limits without decoding it. Behaviour must stay exactly the same: same angles, same lerp rates, same clamps and limits.

Each frame, this block turns device tilt into plane orientation. The roll target is `-Input.acceleration.x * 90`, and the z Euler angle is lerped toward it at `Time.deltaTime * 5`. The pitch target is built from `Input.acceleration.y` minus `correctionY`, plus `AccelerationYIncrement()`. That is scaled by 1.6, `RatioY()`, `initialAccelerationYReverse` and 45, then clamped to -45..45, and x is lerped toward it at `Time.deltaTime * 1`. Yaw is nudged by a lerp of `-Input.acceleration.x * 15`. Then the front airfoils follow twice the roll, clamped to ±45, in opposite directions. The back airfoils follow combinations of roll and pitch that are bounded by `airfoils_BackLimit` before being negated and lerped in.

The problem is only readability. `num` is the roll target and `num2` the pitch target. `num3` and `num4` are the front-left and front-right flap angles, `num5` and `num6` the back-left and back-right targets, and `num7` and `num8` the lerped back angles. On top of that, each Euler write uses its own `Vector3` copy, numbered after the first. I plan to rename these to `rollAngle`, `pitchAngle`, `frontLeftX`, `frontRightX`, `backLeftTarget`, `backRightTarget`, `backLeftX` and `backRightX`. The lerped z becomes plain `z`, to match the existing `x` and `y`.

For the temporaries, I'll reuse one `eulerAngles` variable for the transform writes and one `localEulerAngles` variable for all four airfoils. I could keep separate, better-named temporaries for each, but they are pure read-modify-write scratch values. The key point is that every reuse starts by reading the current value from the transform or airfoil again, so nothing stale carries over. For example, the pitch step reads `transform.eulerAngles` after the roll write, exactly as today. I won't pull the repeated "set one component of the Euler angles" pattern into a helper. That would change the code's structure, while the goal here is a rename that anyone can check by eye.

I have to keep all the arithmetic and conditions character for character. That includes the odd forms: `(0 - rollAngle) + pitchAngle` and `0 + rollAngle + pitchAngle`, the double-negated comparisons against `airfoils_BackLimit`, -180 and 180, and the `if/else if` ordering for each back flap. This is not the place to reinterpret or simplify those bounds. If they need attention, that belongs in a separate change whose behaviour can be judged on its own. The sign flips also matter. The front-right flap uses `-rollAngle * 2`, and both back flaps lerp toward the negated target. These must stay attached to the right names, so the rename doesn't quietly swap left and right.

Nothing outside this method should need to change. The renamed values are all locals, and the fields and helpers they use (`correctionY`, `RatioY()`, `AccelerationYIncrement()`, `initialAccelerationYReverse`, `airfoils_BackLimit`, the airfoil transforms) keep their names. Other code probably doesn't depend on these locals, but a quick project search is still worth doing in case anything copied from this class relies on the old names.

Verification should confirm that behaviour is identical. Driving `Input.acceleration` directly is awkward. A practical check is to feed the same fixed roll and pitch inputs into the old and new logic and compare the resulting transform Euler angles and the four airfoil local x angles. I'd cover a neutral tilt, strong left and right roll, and pitch at both clamp extremes. I'd also include combinations that push the back targets past `airfoils_BackLimit` in each direction, since the bounding branches are where a mix-up between the left and right names would show.